The VIP card reward panel opens on every game start while a month card or super card is active, not just on the day's first start. Players who restart the game during the day get the reward panel again. It should appear only on the day's first start, alongside the day's login, and never on later starts that same day.

GameManager.Start runs the day's login work (Login, resetClean, RefreshLiveNess) inside one conditional block. The isMonthCardOrSuperCard check that instantiates the VIPRewardPanel prefab under "Common", calls Show(true) and registers it with AddPanelUITV sits after that block. So it runs on any start with an active card. I could add a separate day check around the panel, but the login block already decides whether this is the day's first start. Moving the panel code inside that block ties the reward to the login with no second source of truth. The doc comment on Start should then describe the reward as part of the day's login.

The test needs adjusting. StartAgain should be the thing that opens the panel, so the manual Show(true) after it goes. The case with used-up claims (SetmonthCount(0)) can no longer reach the panel through a same-day start. It should show the panel directly, check that "未开通" is displayed, and check that clicking OkBtn leaves the goldfish at 300. The test should also pin the new rule: a further StartAgain on the same day leaves no OkBtn in the scene. The test name and the StartAgain comment should say "the day's first start".